After the Ernst questions page, tapping Continue can leave the app stuck behind the loading page. This happens when the server stops responding mid-flow, when fee details for the chosen company come back with an error, or when the company picked from multiple offers is not in the returned vendor list. The user has no way out except restarting. Every failure on the way from the questions page to the info page should end the loading page. A previously chosen company that is missing from the results should fall back to the first vendor. The Refinance and Home Equity flows should behave the same way.

ErnstFinished starts the loading page and then checks the vendors. If there are none and the loan type is not ConvARM, it retries the search with ConvARM. If that still finds nothing, it stops the loading page, shows the no-results label, clears _isTapped and returns. Otherwise it hands off to LoadSearchResults. None of this is guarded. Any exception thrown by the retry search, or anywhere inside LoadSearchResults, escapes with the loading page still up. The empty catch in the sibling page's method has the same effect, because it swallows the failure and leaves the spinner running.

There are two concrete paths into that state inside LoadSearchResults. The first is the agent choice. When MultipleOfferSelectedAgentId is positive, the code takes the vendor with that CompanyID, and if none matches, SelectedAgent becomes null. The GetFeeDetailsV1 call reads SelectedAgent.Token and throws. The second is GetFeeDetailsV1 returning an errored payload. That branch clears _isTapped and returns, but never calls StopLoadingPage. The spinner stays on even though nothing went wrong at the exception level.

I'll fix each cause where it happens and also add a safety net. The agent choice will fall back to agentList.Vendors.FirstOrDefault() when the chosen id has no match. I'll do that by coalescing the filtered lookup with the plain first vendor, so a vendor the user can no longer pick does not sink the whole flow. The errored fee-details branch will stop the loading page before it returns. ErnstFinished will wrap its body in a try/catch whose catch stops the loading page. That matches what LoadErnstQuestions probably already does, and I'll check it to confirm. I prefer this over scattering a StopLoadingPage call before every await. The explicit no-results path keeps its own stop-and-return, so the label still shows. The sibling page gets the same three fixes, and its empty catch gets the StopLoadingPage call.

Edge cases need some thought. If the vendor list is empty when LoadSearchResults runs, the fallback still yields null. ErnstFinished only calls it after confirming there are vendors, but the sibling path still needs a look. Stopping the loading page twice could happen if a failure comes after an earlier stop. I need to check that StopLoadingPage tolerates that. The retry mutates App.searchModel.LoanType to ConvARM, and that stays as it is.

The tests should cover three things. The first is a server that goes down after the questions page. In both Refinance and Home Equity, tapping Continue must not leave the app "still busy", and it must land on RefinanceInfoPage and HomeEquityInfoPage respectively. The second is an FHA search in an uncovered area. It should be retried as Conv/ARM and still show the "We do not currently service this geographic area" message. The third is that a stale multiple-offer id ends on the first vendor and does not crash.